The metal-accrual view looks up the wrong modules and compares against the wrong product. It asks ModuleManager.ModuleDic for modules under names like METALACCRUAL and MAIN, which probably are not the names the shell and quota modules register under. It also checks for Products.AccrualTrade instead of the metal-accrual product. As a result, the loading overlay is not cleared through the right module, and the saved quota/trade zone split is never restored. The view should talk to the quota shell and trade shell modules and honour the user's saved layout ratio for metal accrual.

Today the view takes the service that clears the loading overlay from ModuleDic[ModuleName.METALACCRUAL.ToString()]. It takes m_transShellModuleService from ModuleDic[ModuleName.MAIN.ToString()]. Both are plain dictionary indexers, so if those keys are not registered the view throws at load or at quick-trade time instead of working. The layout restore only runs when CurrentProduct == Products.AccrualTrade. That probably never holds in this view, so the MetalAccrualQuotaZoneHeightKey value ("41|59" style) is ignored and the XAML default weights of 42 and 58 always apply.

The neighbouring code is moving the same way. The module service now names itself ModuleName.MetalAccrual. The trade panel and the service's ShowView both use ModuleName.TransShellModule. The view model's run-mode bookkeeping now keys on Products.MetalAccrual. So I use QuotaShellModule for the ShowLoading(false) call and TransShellModule for the trade shell service. I switch the product check to Products.MetalAccrual, and update the comment so it names the right product. I am not adding fallbacks such as TryGetValue here, because the rest of the module still indexes directly, and a missing registration should fail loudly rather than quietly skip the overlay.

Edge cases stay as they are. The loading flag and overlay are still cleared before the product check, so untradeable products still drop the overlay. The restore still requires a '|' in the value, unparsable halves fall back to the XAML default weights, and parts after the second are ignored. The other enum renames (ByAmount/ByQty/ByMoney) and module keys are handled elsewhere, and the registration names in the module manager still need a look to confirm they match. A test should load the view with the quota and trade shell modules registered and the product set to MetalAccrual. It should then check that a saved "41|59" becomes 41*/59* star rows and that ShowLoading(false) reaches the quota shell module.